In checkForLevel, the marker's shrink-and-grow animation keeps the marker's GUITexture pixel inset in a local called `map`. The name suggests the map texture itself, not the marker's inset rectangle, and that misleads anyone reading the animation. Give the local a name that says what it holds. The marker must animate exactly as before: no change to widths, thresholds or timing.

Each frame, the update code copies marker.guiTexture.pixelInset into a local Rect named `map`. When markerRotation is true it lerps the width toward 0, recentres x on markerOffsetX minus half the width, and clears the flag once the width drops below 5. Otherwise it lerps the width toward 40, snaps it to 40 and sets the flag once it passes 39.8. It then writes the Rect back. The logic is fine; the only problem is the name. `map` reads as the map texture, which sizeScript sizes elsewhere, when this Rect is really the marker's inset. I'll rename it to `inset` in both branches. Each branch declares its own local, so both need changing, plus every read and write, including the assignment back to pixelInset.

I'm keeping the copy-modify-assign pattern. pixelInset returns a struct, so changing a field on the property directly wouldn't stick. That is probably why the local exists at all, and pulling the two branches into a shared helper would be a larger change than this cleanup calls for. Nothing outside the method refers to the local. Any test only needs to confirm the behaviour is unchanged: the shrink ends below 5, the grow snaps to exactly 40, and x stays centred on markerOffsetX except on the snap frame, where x is computed from the width before it is set to 40.